The flash programming routines in this file are hard to follow because several locals have meaningless names. The block write loop counts through addresses with a variable called `num`. The page write routine tracks the WSTATE register, a poll success flag and a poll counter as `num2`, `flag` and `num3`. The final wait-time register result is called `xretss`. Anyone who reviews the erase and program timeouts or the failure offsets has to work out what each one holds. The names should say what they mean, and the programming behaviour, messages and timing must stay exactly as they are.

Today the block write loop starts at `targetMem.StartAddress` and steps by 64 until it reaches `binaryEndAddress`, using a variable named `num`. That value does four jobs. It computes the image index as `num - targetMem.StartAddress + i`, it is the target of `this.Write`, it is the address that gets zeroed through `base.Write`, and it supplies the offset in "Download data Fail at 0x{0:X04}". In the page write routine, `num2` receives the parsed WSTATE word and ends the do-while polls when it equals 1. `num3` counts polls against the `> 1000` limit. `flag` records whether the poll ended normally or through a read failure or timeout. `xretss` holds the result of the last TWWAIT write.

None of this is wrong in behaviour. The problem is readability. I'll give each variable a name that says its role: `blockAddress` for the loop variable, `wstate` for the register value, `pollCount` for the counter, `pollSucceeded` for the flag and `lastWriteResult` for the final write. `wstate` is assigned before the page loop and again before each poll. `pollCount` is declared inside the page loop at the first poll and reset before the second, so both keep their current scope and reset points. Only the identifiers change.

The code also suggests a bigger cleanup. The erase poll and the program poll are nearly identical do-while loops, and they differ only in their failure descriptions and in calling `this.Read` against `Read`. I could pull them into one helper. I'm choosing not to do that now. A helper would have to reproduce the `break` out of the page loop and the assignment of `resultsBam`, and it would mix real restructuring into a change that should carry no behaviour risk. Renaming first makes a later extraction easier to review.

Edge cases are mostly about scope. The block loop has an inner `int i`, and the page routine has an outer `long i`, so none of the new names may collide with those or with other locals such as `regAddress`, `ret`, `writeres` or `ls`. The comment inside the inner copy loop mentions `num` equal to `StartAddress`, so I'll update it to the new name. Otherwise it will point at a variable that no longer exists. The post-increment in `pollCount++ > 1000` must stay exactly the same, because it sets when the timeout fires. The failure strings, including "Prepare WTATE Read Fail", "Finish WTATE Read Fail" and the two "Time Over Error" texts, stay untouched.

The same cleanup goes into the rename handler in the companion file. There, `uccc` becomes `contentControl`, with the same rule that only the name changes. I'll also search the rest of the project for leftover references to the old names in comments or logging, which probably turns up nothing beyond these spots.

A test should confirm that behaviour is unchanged. A 130-byte image should still program in three 64-byte passes starting at `StartAddress`, with zero padding in the last pass. A forced FAIL on a block write should still report the offset `blockAddress - StartAddress` in hex. A WSTATE that never reads 1 should still end with the timeout description after the same number of polls. A failing final TWWAIT write should still override a failure recorded during the page loop.